The names in the budget code no longer say what the values are, and that makes the load-step logic hard to follow. The list called `Merged` holds the nodes to load for every kind of step: a node at another LOD, a node split into its children, or children merged into their parent. `Target` is really the change in triangle count. `Create` does not create anything; it appends pairs to a queue the caller owns. `BuildQueues` builds nothing; it picks one pair. These members should be renamed to match what they do, and the behaviour should stay exactly the same.

The budget class describes each load step as a `BudgetQueuePair`. It has a list of snapshots to load, a list to destroy afterwards, an int that `Add` computes as the geometry weight of the loaded items minus the weight of the replaced ones, and a byte size. `Create` compares the current and target search states and appends one pair per difference, in distance order, except that a hidden node is only ever made coarser, never finer. `BuildQueues` looks at that queue and returns a single pair, or null. Nothing is wrong with the behaviour. The trouble is that the names describe something else, and anyone reading them is misled.

`Merged` is the worst case. The summary on `Create` says a pair comes from a LOD change, a split into children, or a merge into a parent. Only one of those three is a merge, yet the list always holds the nodes to load. `Target` sounds like an absolute goal, but it is a signed delta: `BuildQueues` tests `Target > 0` to find pairs that add detail, and looks for the most negative value to shed triangles. The field's own doc comment already says "Change of the triangle count", so the meaning has been living in comments because the names don't carry it. The method names have the same problem. `Create` returns nothing and adds to a list passed in, and `BuildQueues` returns one nullable pair.

I will rename rather than add more comments, because the comments are already right and the call sites are where readers get lost. In the caller, `budgetPair.Merged` is scanned for a root with LOD -1, and `queuePair.Merged` is what gets downloaded, which reads oddly. I considered `Loaded`, but these nodes are not loaded yet. `ToLoad` matches the struct summary's wording, "load …, then destroy …". For the delta, a bare `Delta` would be vague next to `SizeInBytes`, so I'll use `TriangleDelta`. The methods become `AddPairs`, which says it appends, and `SelectPair`, which says it chooses one.

Everything that touches these members has to follow. Inside the class, that is the `cref` in the struct summary, the parameter of the private `Add` (to `toLoad`), the sums in `Add`, `GetDistance`, and each branch of `SelectPair`. In the caller, that is the `Create` call, the priority-pair scan, the loop that counts negative and positive entries, the `BuildQueues` call, and the check that drops a positive pair when the estimate is more than 1.2 times the budget. `ProcessDownloads` also needs updating: the name set used to skip re-replacing nodes, and the `CollectModelNodesAsync` argument. Since `BudgetQueuePair` is a struct built with object initializers, any other place that sets `Merged =` or `Target =` will fail to compile. That is useful, because the compiler will find every site. It is still worth a search for reflection or string uses of the old names.

Some local names will still say "target": the counters `negativeTargetNodes` and `positiveTargetNodes` in the caller, and the `target` and `merged` parameters of the test helper `Pair`. They still compile and behave correctly. I'll leave them for now, but they probably deserve a follow-up so the vocabulary stays consistent. The test method `BudgetBuildQueues_UnderBudgetAddsDetail_OverBudgetRemovesTheMost` keeps its name for the same reason.

For tests, the goal is to show that nothing changed. The existing assertions on the pairs produced should stay the same under the new names. That covers the three pairs with their descriptions, triangle deltas such as `2 + 8 - 8` and sizes such as `330L`, the empty queue when current equals target, and the hidden node made coarser but never finer. The selection expectations of 30, -56, -6 and 2 should also hold, along with -56 once `allowHighPriorityBudgetOverride` is false. Only member and method names change in those tests. If they pass untouched in values, the rename has kept behaviour intact.